In the alert-processing code, several local variable names are misspelled or misleading, which makes the logic harder to read and review. The birthday alert check stores the visitor's birth date in a variable called `annuity`. The SMS recipient lists are held in `listNumers`. The names should match what the values actually are. Behaviour must stay exactly the same: the same alerts fire on the same dates and go to the same phone numbers.

In the visitor birthday branch, `annuity` holds `dateBirth` from `getVisitor`. That date is shifted into the current year with `AddYears(DateTime.Now.Year - annuity.Year)` and compared against today's date. The existing comment says the year shift is the same as the annuity check, so reusing the name `annuity` here hides the fact that this is a birthday. I'll rename it `birthday` and leave the arithmetic, the comparison and the call to `needToSendEmailsVisitors` unchanged. The 29 February case, which falls on 28 February in non-leap years, still behaves as the comment describes.

There are two blocks that split `sendToSpecificSMS` on ';' into `listNumers`. In both I rename the array to `listNumbers` and keep the `phone != ""` skip for empty entries. Because everything is local, nothing outside these scopes refers to these names. I'm doing a plain rename, not pulling the duplicated SMS split into a helper, so the edit stays purely cosmetic.

The same cleanup happens in the sibling files: `procceed` becomes `proceed`, `dtOperacionalSkill` becomes `dtOperationalSkill`, `numberMoviments` becomes `numberOfLateDays`, and the sleep counter `toNextDay`, which actually counts the seconds to the next minute, becomes `toNextMinute`. Nothing needs a new test. The build should pass, and the existing alert tests should probably behave the same way for birthdays and SMS recipients.